When a saved competition is reopened, the score sheets do not reliably show the switches the competition file holds. Count Back was on when the file was saved, but the reopened sheets may not show it. Turning Count Back off in the switches dialog then does not reach the competition. The score sheets should restore every saved switch (auto upload, Count Back, live stream assist, sign-in, test and totals modes), and later changes from the dialog should take effect.

In frm_OSS's load routine, the first load sets every switch to its default. Any later load calls the chbox_*_Set helpers with the values held in Comp: OSSAutoUploadMode, OSSCountBack, AssistLiveStream, PosMode, OSSTestMode and TotalsOnly. Each checkbox has its own chbox_*_ExecuteCode flag. The Set helpers probably gate their work on that flag, so if it is still false from earlier, the saved value never fully reaches the checkbox and its dependent state. That would explain why Count Back shows wrong after reopening, and why a later change through the dialog does not update Comp. I need to confirm this in the Set helpers. My fix is to force each flag to True right before its Set call, but only in the reload branch. The first-load defaults stay as they are. I considered changing the Set helpers themselves, but other callers may rely on the flag being able to suppress execution, so I keep the fix at the reload site.

The test in ScoreSheetTests should cover the real path. It first opens score sheets with Count Back turned on in the switches dialog, then closes the competition. It reopens the file from the recent-files entry and opens the score sheets again. It asserts chbox_CountBack is checked. Then it clicks pnl_OssSwitches, unchecks Count Back in the dialog, and asserts Comp.OSSCountBack is false. It must close the competition in a Finally block.